Bees never show up on their own during play. Once the random boost feature is unlocked, a bee should appear at a regular interval, one at a time. The next bee should come a set time after the previous one leaves its path. Players should be able to tap bees for boost promotions without any manual trigger.

Right now nothing in GameplayManager schedules bees. The only thing that starts one is a call to BeeManager.SetPath, so the bee and its promotion flow never run in normal play. I want a simple loop. On Start, subscribe to BeeManager.OnEndPathHandle and kick off a timer. I'll use Invoke with the BeeAppearFrequency game property as the delay, so the interval stays configurable. When the timer fires, I spawn a bee on a random path from beePath.lsPath, but only if RANDOM_BOOST is available through FeatureUnlockManager and haveBee is false. Otherwise I just restart the timer. That re-check handles a player who unlocks the feature mid-session. The end-of-path event restarts the timer, so the next bee comes a full frequency after the previous one leaves.

I should check that BeeManager and ConfigManager are initialized before GameplayManager.Start runs. Whether a tapped bee also raises OnEndPathHandle still needs a look. If it doesn't, the timer may not restart after a tap. The waypoint index in BeeControl is off by one, because DOTween counts the start position as waypoint 0. I'll correct that so the bee leaves at the real last point. A test should boot at a level where the feature is unlocked and wait for a bee. It should then tap it and check that the promotion's ad grants the boost. Finally, it should check that a later bee flies its full path, ending at the last point and inactive.